Two members of the box-score model are misspelled: BlocksRecievedCount and GetAllPlayersBoxScoreEntires. The misspellings make the model awkward to search for and easy to type wrong. Rename them to the correct spellings and update every caller so the TV feed still builds and fills box scores as it does today.

This extension file maps box-score entries onto TV feed messages. In two places it reaches for misspelled members. It reads box.BlocksRecievedCount into s.BlocksReceived. When building a period box score, it calls teamBoxScore.GetAllPlayersBoxScoreEntires() to fill the Players array. The renames to BlocksReceivedCount and GetAllPlayersBoxScoreEntries are happening where those members are defined. Here I only need to switch to the corrected names, and the mapping logic stays as it is.

I am not adding obsolete aliases with the old names. That would keep both spellings around and defeat the point of the cleanup. So every caller has to move in the same change. The aggregator that fills lastBoxScoreMessage calls GetAllPlayersBoxScoreEntires for both teams, and those calls need updating too. It also passes the TeamIdDto members that are being renamed alongside, HomeTeam becoming Team1 and AwayTeam becoming Team2. I should still search the whole project for any other references to the old names. The compiler is the main check. A test should confirm that blocks received and the per-player entries still land in the message unchanged.